The speed-wire arrow conversion in MetadataRenderer still compares against the old ETripwireDirectionModel member names (Left, Right, Both). The direction model now uses FromLeft, FromRight and AllDirection, so this code needs to follow it. Arrows should stay as before: one side per single direction, both for the all-directions value.

Right now the speed-line conversion builds a RendererSpeedModel of type RuleLine. It sets the first arrow flag when the direction is Left or Both, and the second when it is Right or Both. Any other value sets neither. The direction enum has been renamed to FromLeft, FromRight and AllDirection. Nearby code is to move the same way: comparisons on RuleTypesModels are to use Speedwire and Tripwire, and the ShapesControl Directions enum is to be removed. So this comparison has to use the new names.

I am mapping each old name straight to its new one. FromLeft or AllDirection turns on the first arrow, and FromRight or AllDirection turns on the second. I am not changing how the arrows behave. Any direction value besides these three should still set neither arrow. The comment above the return says "Both sets both arrows", so it should probably say AllDirection instead. A test should check all four cases: each single direction lights only its own arrow, AllDirection lights both, and an unrelated value lights none. Other uses of the old names probably need a look too.